When a workflow action merges XML field values, a bad XML field silently fails. This happens with malformed XML or with an XPath that does not parse. The field keeps its server value, and the action runs anyway with data the caller never intended. Such failures should stop the operation and surface the error, for process and activity XML fields alike, so that callers learn their update was not applied.

Right now each iteration over _processXMLFields, and over the activity XML fields from wli.ActivityInstanceDestination.XmlFields, sits in a try with an empty catch. Any exception therefore vanishes. This includes a failure while building the XmlDocument from the server value, and an XPath that does not parse. The field then keeps whatever it had, the loop goes on to the next field, and the action later executes as if nothing went wrong. That silent partial update is the problem. The documented skip rules are separate: empty server values are skipped, empty data is ignored, and unmatched paths are ignored. Those are not errors, and they keep working the same way because they are conditions and not exceptions.

The smallest change is to rethrow inside both catch blocks and leave the try structure alone. This ends the method before the action executes and preserves the original stack trace. Removing the try entirely would do the same thing. A rethrow keeps the shape consistent and leaves an obvious hook if wrapping with field context is wanted later. The comments describing "swallowed" and "drops only that field" also need updating in both places. Tests should cover three cases: malformed XML in a process field throws and the action does not run; a bad XPath in an activity field throws; and empty or unmatched fields still pass without error. Callers that relied on best-effort behaviour probably need checking.